Under Mono, a treatment in the events tab does not show properly. It gets no width in the tab's auto-sized column, so its header is not seen, and clicking the header does not give the list of events room to appear. Users need the header visible and a click to reveal the day's events.

Right now Expanded only toggles FLPEvents.Visible. The events table picks up the new height through its own layout. Its controller probably leaves that layout suspended between the days it shows, so toggling visibility never reflows anything. I can resume the parent's layout once with a forced pass and then suspend it again, which keeps the controller's suspended state as it expects. The null-conditional on Parent covers a treatment that is not yet placed. The width issue comes from Mono's layout: it sizes an AutoSize control only by the heights of its Top-docked children. I override GetPreferredSize to keep the base result and widen it to the larger of BtnHeader's and FLPEvents' preferred widths plus Padding.Horizontal. This works whether FLPEvents is hidden or shown.

The test opens the events tab and checks that the header's on-screen rectangle lies inside the tab and is wider than 100 pixels. Before the click the first event must not be shown. After the click it must be. The test needs System.Drawing for Rectangle.